The character turnaround script's Update method carries noise that obscures simple logic: a throwaway boolean compared against mouseOn, and an explicit float cast on speedRotation. Clean it up so the rotation behaviour reads plainly while staying exactly the same.

Right now Update declares a local `active` set to true and then checks `mouseOn == active`, which is just a roundabout way of testing `mouseOn`. Further down, when the mouse is off, root2 rotates by `Vector3.up * Time.deltaTime * (float)speedRotation`. Multiplying a Vector3 by a float and then by a number already promotes to float, so the cast adds nothing to the result. I'll test `mouseOn` directly and drop the cast. I'm not reworking the branches into an if/else even though the second block checks `!mouseOn`; that is a separate question about flow and I want this purely cosmetic.

The same float-cast cleanup applies in the UV animation script's Update, where index and offset arithmetic can rely on implicit int-to-float promotion. A check should confirm that turning with the mouse, the Slerp back to endRootRotation, and the idle spin of root2 look the same as before.